Menu code that highlights grid rows keeps casting `row.control` to `BitControl` with `as` before it calls `SetColor` or sets `playSound`. Several menus do this, including the quick-match screen. The casts are noise, and a failed `as` would only surface later as a null reference. I want these call sites to use the row's control directly, with a clear compile-time type, while highlighting behaves exactly as it does today.

In `Menu_HizliMac`, the row-added handlers re-apply the orange and blue highlight to `_selRow1` and `_selRow2` when the ids match. The two click handlers reset the old selection to black and colour the new one. Every one of these calls goes through an `as BitControl` cast of a row's `control`. Other menus repeat the same cast: `Menu_HaftaSonuc` and `Menu_HaftaMaclar` for the yellow own-team marking, and `Menu_LigBaslat` for `playSound` and the red selection. The cause is that `GridRow.control` is declared as a more general type, so each caller has to downcast. I'd rather tighten that declaration once, probably in the grid or row class, which still needs a look, than keep the casts or add a helper that hides them. After that change, any place that stores something other than a `BitControl` becomes a compile error instead of a silent null.

The colours, the id comparisons and the null checks on `_selRow1` and `_selRow2` all stay as they are. I also need to find every assignment to `control` and confirm it is a `BitControl`. While I'm at it, `MenuItem` has a needless `as GameObject` on `Instantiate`'s result that can go too. A test should select a row in each grid, then a second one, and check the old row turns black and the new one takes its colour, including after rows are re-added.